When My Contents is launched again, the launch mode from the previous launch carries over. A caller that none of the launch checks recognizes then gets the old mode. Every launch should start from the default My Contents mode, so that an earlier launch never decides how a later one behaves.

Right now the launch handler sets ParamLaunchType to LAUNCH_TYPE_MYCONTENT only when it is still LAUNCH_TYPE_NONE. After the first launch it never holds NONE again, so whatever an earlier launch chose stays as the starting value. The checks that come next on extraDataCollection and the caller only overwrite it when they match something. An unrecognized caller, or a null extra-data collection, therefore inherits the stale mode. I want to assign LAUNCH_TYPE_MYCONTENT unconditionally at the top and let the checks below override it. I could add a reset at the end of a session instead, but that depends on every exit path running. Resetting at the start of each launch is local to this method and easier to trust.

I still need to check whether anything else reads ParamLaunchType before this point, or relies on it surviving between launches. A test should run a launch that sets a non-default type, then relaunch with an unknown caller and with null extra data. In both cases the result must be LAUNCH_TYPE_MYCONTENT.